The main menu code uses misleading names. The leaderboard callback tracks the highest distance score but calls it a time. The very-far tree background lookup and its helper have garbled names that do not match the far-tree helper's pattern. Nothing is broken for players, but the names confuse anyone reading or extending the menu. Please rename these so each one says what it holds or does, with behaviour left unchanged.

In the leaderboard result handler, a local named `bestTime` walks `m_Leaderboard.scores`, keeps the largest value (ties count, since it uses `>=`), and writes it to the `worldBestDistance` PlayerPrefs key when it is above zero. The value is a distance, so the name is wrong. I'll call it `bestDistance`. The comparison, the int cast, the `> 0` guard and the key string all stay exactly as they are. Persisted data and the leaderboard itself are untouched, so this is purely cosmetic.

In the background-theme method, the list of objects tagged "VeryFarTreesBackground" is named `veryFarTreeKeys`, but these are game objects, not keys. I'll call it `veryFarTreeBackgroundsList`. The helper `getVeryTreesFarBackgroundSprite` scrambles word order next to `getTreesFarBackgroundSprite`, so `getTreesVeryFarBackgroundSprite` is the natural name. It is private, but I still need to search the project for other callers, such as UnityEvent bindings or reflection, before renaming. The tag string must stay the same, because it has to match what the scene defines. I'm keeping the existing loop variable `veryFarTree`. Since behaviour doesn't change, the check is that the project compiles and the menu still applies the selected theme to the far and very-far tree layers, with the world best distance still stored after a successful leaderboard load.